The module start-up and shutdown code in Module1 is very hard to follow because its state fields and helper methods have short, meaningless names like ek, em, eq, en, ev, ew, eu, qm, qn, qp, rd, rg, rs, rt and ru. Only scattered comments say what they mean, and the call sites in the unload, domain-exit, lock and exit-list code carry no hint at all. Maintainers want these fields and helpers to have descriptive names, so the initialization and teardown logic can be read and reviewed without cross-referencing. Behaviour must not change.

Right now Module1 tracks its start-up state in a few static fields. ek is commented as "the per-process part is initialized", em as "the native part is initialized", eq as "this module did the native start-up, so it runs _cexit", and en as "app domains initialized". ev, ew and eu hold the module exit list: the encoded begin and end pointers and its size. The helpers are just as opaque. qm and qn both return true and say whether a per-process or native part exists. qp marks the default domain. rd runs the initialization stages. rg calls ModuleExitCallback. rs and rt set and get the lock object, and ru frees the lock. A reader of IsUnloadPending, the exit callback, the domain-unload handlers or the lock helpers has to jump back to the declarations to learn what any of it means.

Nothing is broken in behaviour. The need is readability. I want names that say what each field or method does, so the meaning no longer lives only in comments. For the exit-list fields I use __onexitbegin_m, __onexitend_m and __exit_list_size. These fit the underscore style the file already uses for __native_startup_state and __native_dllmain_reason, and they read naturally next to _initatexit_m and _onexit. The other fields become perProcessInitialized, nativeInitialized, didNativeStartup and initializedDomains. Because the names now carry the meaning, the comments can shrink: didNativeStartup keeps a short note that it is why this module runs _cexit, and the exit-list note keeps the void** remark.

The methods get matching names: HasPerProcessPart, HasNativePart, InitializeDefaultDomain, RunInitializationSteps, ExitModule, SetLockObject, GetLockObject and FreeLock. I considered inlining the constant-true helpers qm and qn, since they only ever return true. I'd rather keep them as named predicates. That keeps the guard structure in RunInitializationSteps and IsUnloadPending intact, leaves the logic exactly as it is, and keeps this a pure rename.

The rename has to be complete across both partial-class files. That covers the declarations and RunInitializationSteps in one file, plus every use in this one. In this file the uses are IsUnloadPending, the default-domain initializer, the exit callback that clears the flags and runs _cexit, both domain-unload paths, the domain-count increment in the finally block, IsLockCreated, the lock enter/exit/release helpers, the lock creation path and _initatexit_m. Interlocked.Decrement and Increment must keep taking a ref to the same static int, and they still do once it is renamed. The exit-list setup must keep its assignment order: the begin pointer from _encode_pointer of the 128-byte allocation, then the end pointer copied from it, then the size of 32. Any other code that still refers to the old short names needs a look, because it would stop compiling. That includes anything that touches the exit list or the lock beyond what I am editing, and probably the code that appends to __onexitbegin_m and __onexitend_m.

One edge case is the precedence in IsUnloadPending. The expression mixes && and || without extra parentheses. I must keep the exact grouping, so that the native-startup-state check binds only to the native clause. Another is the flag reset order in the exit callback: perProcessInitialized is cleared first, then _cexit runs only when didNativeStartup is set, and nativeInitialized is cleared last. That order should survive unchanged.

For tests, the build succeeding is the main check, since a missed reference fails to compile. Beyond that, a test should load and unload the module in a domain. It should confirm that initialization runs once, that IsUnloadPending reports correctly before and after, and that the last domain to unload triggers ExitModule exactly once. The test should also check that the lock is created and freed when its refcount reaches zero.